Weighing in on the scale card deletes the weight I logged yesterday. After a sync, the previous day's weight reading is gone from the phone, so the history loses a real data point every time the user steps on the scale on consecutive days. A scale sync should replace only the current day's weight. Readings from other days should stay exactly as they were, and the new reading should still be stored and sent as it is today.

DeleteMeasurementByType takes a type and a date, but the range it queries is wider than one day. It works out dayBefore and dayAfter and selects every DbMeasurement of that type whose MeasurementEnd date, formatted as yyyy-MM-dd, falls between those two bounds inclusive. That covers three calendar days, and every match is deleted. The scale sync probably calls it to clear the day's old weight before saving the new one, which I still need to check against the caller. If so, a weigh-in today also wipes yesterday's weight and anything dated tomorrow. The name, the date parameter and the comparison on the date part all point to a single-day delete. So I'll set both bounds to date.Date and drop the other two variables, rather than change the callers. A short comment will note that only the given day is affected.

For the test, J10 should seed a 72 weight ending yesterday using MeasurementsHelper.InsertWeightWithSubtype with yesterday's start and end times, then run the scale sync. Afterwards, the weight measurements from yesterday's date onward, filtered to type Weight and to an end date of yesterday, should be exactly 72. The existing assertions must still hold: 70.4 is stored locally and sent to the server, fat reaches the server, and the profile bytes go to the scale.